Snoozing a reminder after it has fired pushes the next alert to the old alert time plus the snooze interval. That time has usually already passed, so the reminder alerts again at once. A snooze should count from the moment the user snoozes. A snoozed reminder's alert time is also lost when it goes through XML and back. Both need fixing so snoozes behave as users expect.

Today Snooze clears Suspended, rejects a negative remindAfter, and then calls SetAlertTime(this.alertTime + remindAfter). For a reminder that has just alerted, alertTime lies in the past, so a two-minute snooze can still land before the current time, and the engine re-alerts on its next tick. Basing the new time on this.Now fixes that. The negative check and the clearing of Suspended stay as they are. A test should check that AlertTime falls between the time before and the time after the call, plus two minutes, and that a Tick right after snoozing does not alert again. Snooze(TimeSpan.Zero) should then make the reminder due.

FromXml has an ordering problem. It sets the stored alert time first and then assigns TimeBeforeStart, whose setter recomputes the alert time from the clock whenever the lead differs. A snoozed alert time therefore gets overwritten. I swap the order so the lead is set first and the stored alert time is applied last. The appointment's FromXml has the same issue: Subject, Location, Status and custom fields are read after the reminder, and probably trigger recomputation. I move the reminder read to the end there too. A round-trip test with a snoozed pattern should pin this down. The recurrence test that expected the old alert-time arithmetic now asserts that a snoozed alert time survives GetAppointments.